Across the UI app-logic helpers, many small methods store a freshly built value in a local variable such as result, ret or res, and then return that variable on the next line. This adds noise and trips static-analysis warnings about locals that are returned immediately. We want these methods to return the expression directly, with identical behaviour.

In this expression-creator helper, mkSpecInfo, getParamSpec, getValueSpec and the end of getProcSpecInfo each assign a value to a local named result and return it straight away. These are FieldSpecInfo.create calls or string concatenations building things like param("...") and valueref(stack, item). The local is used only for that one return, so it carries no meaning. Sibling helpers follow the same pattern with mkArgSpec, addPref, addInf and addArg, and so do the user-query, colour-preview and query-param helpers. That suggests a codebase-wide cleanup rather than a fix confined to this file.

I'll inline each returned expression. I won't rename the locals or add comments, because the method names already say what they return. Evaluation order stays the same: in getProcSpecInfo, buf.ToString() and cursorPos are still read after the closing ")" is appended. Nothing about nulls or exceptions changes. Existing tests on the generated spec strings, for example the exact "valueref(a, b)" format and the cursor position, should pass unchanged. That is the thing to pin down.